Reading a setting before its registry key has been created misbehaves. The string getter returns null instead of the caller's default, and the int getter throws. On a fresh install nothing is written yet, so both should return the supplied default.

Both Get overloads pass default_val to Registry.GetValue and cast the result. That works when the key exists but the value name is missing, because GetValue then returns the default. When the key at root_path does not exist at all, GetValue returns null instead. For the string overload, the cast of null succeeds, so callers get null even though they asked for a default. For the int overload, unboxing null to int throws.

I'll coalesce the GetValue result with default_val in both overloads. In the int case the coalesce has to happen before the unboxing cast, so it goes inside the parentheses. I could create the key up front or open it with OpenSubKey and check for null, but that adds writes or more code for a read-only helper. The coalesce keeps the existing single call. Tests should cover a root_path whose key is absent, where both overloads should return the given default. They should also cover a key that exists but lacks the value, and a value that is actually stored, where the stored value should come back unchanged.